The matrix-option routing test seeds rows such as series "91" and colour options into 特征选项_选项编号 and never removes them. Other tests, such as the feature module's option pages that code options by parameter 234, then find stale rows. The test should clean up after itself.

Today the test seeds item RTM-1 and a matrix-parent design record with product series '91'. It inserts the 特征选项_选项编号 rows '91', '910001', '910001000001' and '910001000002' only if each is missing. Then it logs in, opens routing for RTM-1 and starts adding. Those option rows stay in the shared database. The comment notes that matrix_main1 codes options 2-6-12, while the feature module's option pages code by parameter 234. Leftover '91…' codes can probably clash with or distort numbering in those tests.

I'll move the browser part into its own method, ChooseMatrixOption. I'll call it inside try/finally, and the finally deletes every option whose 选项编号 is LIKE '91%'. That way cleanup runs even when an assertion fails partway. Using a prefix delete instead of listing the four codes also catches any child option the UI adds under 91 during the test. One thing to check is that no other fixture relies on preexisting '91…' options, since this removes them too. A test should confirm that after this test runs, no '91%' rows remain.